The power panel can misbehave when the last recorded input device is a mouse or keyboard but no mouse is actually present, for example when only a keyboard is connected. The panel then tries to follow or position itself by the mouse, which cannot work. Without a mouse, it should fall back to the non-mouse behaviour.

In PowerController there are two places that branch on whether UIControllerManager's lastDevice is a Mouse or a Keyboard. The first hides selectLockFrame and scales the panel to 0.75. The second moves the transform to the mouse world position via UtilsClass.GetMouseWorldPositionSelfZ. Keyboard counts as "mouse-like" here. Mouse.current can therefore be null while we still take the pointer branch, so the panel tracks a pointer that does not exist. That probably gives a bad position or an exception, depending on how the helper reads the mouse.

I'll add a Mouse.current != null check to both conditions and wrap the existing device-type check in parentheses so the && binds correctly. When no mouse exists, execution falls through to whatever comes next, which is presumably the controller-style handling. That branch still needs a look to confirm it behaves sensibly for a keyboard-only player. I'm not dropping Keyboard from the check, because keyboard use with a mouse attached should keep following the pointer. A test should cover keyboard as lastDevice with no mouse: the panel must not follow the pointer or hide the lock frame through these branches. It should also confirm that normal mouse use is unchanged.